The Outlook 2007 add-in loads but does nothing at startup. No Workplace menu, toolbar or publish buttons appear in windows that are already open or in ones opened later. Online state never reaches the UI. On shutdown, Outlook can hang because the background poller keeps running. The add-in should wire every Outlook window, keep the buttons' enabled state current, and let Outlook close cleanly.

The add-in class holds appUI and the wrapper machinery: explorers_ExistingExplorer, inspectors_ExistingInspector, explorers_NewExplorer and inspectors_NewInspector. Nothing runs them, because there is no Startup or Shutdown handler. So I write ThisAddIn_Startup. It creates the wrappedExplorers and wrappedInspectors dictionaries and keeps references to Application.Explorers and Application.Inspectors, probably so the event sources are not collected while we listen. It wires the windows that already exist before it subscribes NewExplorer and NewInspector. That order keeps a window that appears during startup from being wired twice. The poller starts last, after getAppUI().RefreshState is hooked to StateChanged, so the first state change always has a listener.

ThisAddIn_Shutdown stops the poller, which ends its thread and lets Outlook exit, then disposes LogUtil. The wiring of these handlers into the Startup and Shutdown events still needs a look in the designer part. Tests should cover this. Publish turns enabled on the ribbon and on the item context menu once the poller reports online. The context-menu button is disabled when the selection mixes non-mail items. Publishing writes the .msg file and stamps the user properties.